When a global raid has ended, tapping the joined raid in the raid list should open its closing result. That screen should show a ranking that names the player with their damage, and the closing reward should be given once. Today that result screen has no placeholder prefab, so it cannot open.

Placeholders registers prefabs for the global raid screens, but only GlobalRaidFinish is there, with its retry and home buttons. Nothing builds "globalRaidResult". So once a raid ends and the called-raid item in the list is marked as a result, the GlobalRaidResult screen has no prefab to load. I'll add it with a factory lambda instead of a plain prefab(name, type) entry, because the screen needs more than the wired script. Its ranking list ("slider_") and score list ("scoreScroll_") need listSlider so they get sizes. The lower scores' texts under "botTextsObj_" need their own GlobalRaidResultScoreTexts component, wired too. The ranking rows are probably raidResultRank, which is already available.

The test should carry on from the two retreat battles. It sets the raid's endAt to now and taps the finish screen's home button. It waits for a QuestSelectCalledRaidItem that is active and IsResult, then taps its basePanel_. Then it checks that the row's userName_ and userDamage_ match the player and their damage. Last, it checks that the inbox holds presents + 2, so the closing reward arrives exactly once, and that no exceptions occurred.